The device client library that our communication layer talks to has renamed the members of several of its enumerations: temperature units, calibrator state, input type, sensor type, electrical signal type and thermocouple cold-junction source. Our code still uses the old member names, so it no longer builds against the current library. I want this layer to compile against the new library and keep behaving as before: the same unit codes map both ways, the same idle check runs, and the same sensor, port and template settings are written.

Right now the layer translates between our integer codes and the library's enums in a few places. TempUnitFromXTC maps Celsius, Kelvin and Fahrenheit to 0, 2 and 1, and the reverse switch maps 0, 1 and 2 back, with Celsius as the default. One method checks whether CalibratorState equals the idle member before going on to the logon check. The conversion setup sets CBstatus.Input.InputType for the voltage and current cases. The sensor switch turns obj.InputTyp into a SensorType, and the template builders set ElecSigType and, for the thermocouple template, CJSource. Every one of these uses member names the library no longer has, such as TemperatureUnitCelsius, CalibratorStateIdle, InputTypeSibVoltage, SensorTypeRtd and CompensationOff.

The cause is only the renaming in the library. Our logic is fine. So the fix is to swap each stale member for its current counterpart and leave every switch, branch, integer code and surrounding assignment alone. Six pairs are prefix strips: Celsius, Fahrenheit, Kelvin, Idle, RTD, TC. Others need a closer match. SensorOff becomes None, SensorTypeCurrent becomes Ampere, SensorTypeVolt becomes Voltage, InputTypeSibVoltage and InputTypeSibCurrent become DUT_U and DUT_I, ResistancePerI becomes ResistanceSensor, and Voltage in ElecSigTypeEnum becomes VoltageSensor.

I could go through the underlying integers instead. The code already casts obj.CJMode to CompensationMode and XRef.Sens_MapMeth to MapMethEnum, so that style is available. But casting numbers would hide any later renumbering and make these spots harder to read. Named members make the compiler catch the next rename, so I use them wherever the code already does.

The pair I trust least is the cold-junction source in the thermocouple template. The old member was CompensationOff, and the closest current member I am choosing is CjcRequired. The name reads almost opposite, so I need to check the library's definition to confirm it holds the same value or means the same thing before I rely on it. If it does not, that template would start asking for compensation it never asked for before. ResistancePerI becoming ResistanceSensor also deserves a quick check for the same reason. So does DUT_U and DUT_I, although the comment says the input type only touches the local status copy and the port conversion is what reaches the device.

Other files in the project probably use these same enums, for example status readers, the UI and other template builders. I need to search the whole solution for every old member name, not just this file, and build against the updated library until nothing stale is left. Default branches matter too: the unit mapping falls back to Celsius and 0, and that behaviour should stay exactly as it is.

A test should pin down the unit round trip for 0, 1 and 2 and check that an unknown code still gives Celsius. It should check that the sensor switch gives the expected SensorType for codes 0, 1, 2, 5, 6 and 7. Where possible, it should assert the numeric values of the new members used for ElecSigType and CJSource against what we previously wrote. That last check is what would catch a wrong pick in the CJSource or ElecSigType mapping.